The rhythm-ball end-to-end test hands one-off actions (entering the game, tapping GameClick) and fixed sleeps ("wait 2", "wait 1", "wait 5") to the same helper that waits for a pattern to appear. If that helper retries, it probably repeats the actions too, re-entering the game or tapping again, and the sleeps are guesses. Each action should happen exactly once, and the test should then wait on the visible state, so a slow machine gives neither a flaky nor a wrong result.

Today three of the steps go through app.WaitFor(pattern, timeout, commands…), which mixes the commands that change state with the "tree" query that reads it. If WaitFor runs its whole command list again on each retry, as I suspect it does, then "call AIGameEntrance.enterRhythmBall" or the three GameClick taps could fire again before the pattern matches. That would change the game under test, for example adding taps or resetting the level. The fixed sleeps, "wait 2" before reading SelectLevelPanel, "wait 1" before OverPanel and "wait 5" for the revive countdown, only guess at timing.

I'll split each step in two. app.Run performs the action once. app.Until then repeats only the read-only "tree" query until "未解锁", "立即复活" or "排名" shows up, within the same 15 s and 10 s limits. The three taps stay together in one Run so the 0.56 s and 0.25 s gaps between them still hold. Those gaps are part of the game, not waiting, so they stay. The share panel waits out the revive's 5 s through Until's 10 s timeout instead of a fixed "wait 5", and I'll note that in a comment. The "wait 2" after clicking level 00 stays for now. The assertions are unchanged: the level titles and lock, "复活(1)", the ranking POST, and the score carried over to the share panel. The NoteWaterfall test uses the same helpers and moves to Run plus Until in the same way. Other callers of WaitFor still need checking.